The DLL preload check declares the kernel32 module functions with handles typed as 32-bit integers. In a 64-bit process a module handle can be wider than 32 bits, so it can be cut off or misreported. The check should keep working in both 32-bit and 64-bit processes, reporting whether a module is already loaded or loadable and releasing it afterwards.

Right now GetModuleHandleA and LoadLibraryA are declared as returning int, FreeLibrary takes an int, and the static hLib field is an int too. PreloadTest calls GetModuleHandleA on the module name and compares the result with 0. If that gives nothing, it builds a path from the executable's directory, calls LoadLibraryA, and treats a nonzero result as found before freeing the handle. An HMODULE is pointer-sized. On x64 the marshaller probably passes back only the low 32 bits as an int. The handle then handed to FreeLibrary may not be the real one, and the zero check could in principle be wrong as well.

The fix is to type every handle as System.IntPtr: both return types, the FreeLibrary parameter, and hLib. The two comparisons then go against IntPtr.Zero instead of the literal 0. I'm leaving FreeLibrary's return type as int, because that return is a Win32 BOOL, which is 32-bit on both platforms. I'd rather use IntPtr than long, since IntPtr matches the native size on each platform. Any other code that reads hLib or calls these externs as ints would also need a look. A test should run PreloadTest as a 64-bit process on a module that is present and on one that is missing, and check that the loaded case frees cleanly.